The PDF export code refers to the same document through several numbered type names, PdfDocument2 and PdfDocument3, and pairs them with similarly numbered helpers. This makes the code confusing and hard to maintain. The document should go by one consistent name everywhere, with unchanged behaviour.

In this file, PdfTextBlock reaches its document through GetPage(), which returns the text area's Document typed as PdfDocument2. While writing the stream object, it also reads PdfDocument2.CompressStreams twice. The first read chooses between ASCII bytes and ColorFormatter.Deflate, so the length is taken after encoding. The second read decides whether the filter entry gets appended. Around this file, other classes use PdfDocument3 for the same concept, for example PdfBox, the forms that build reports, and PdfInfoWriter. PdfBox even describes its rectangle as a twin of the PdfDocument2 family. Two names for one document type is the problem.

I rename the type references here to PdfDocument. The logic stays as it is: the length is still computed after encoding, and the filter entry is still conditional. Every other reference has to move together, because a leftover PdfDocument2 or PdfDocument3 would break the build. That includes GridCell.Sheet, PagesObject, PdfLine, PdfRectangle, PdfBox, PdfInfoWriter's constructor, and the form constructors. A test should confirm that compressed and uncompressed output is byte-identical before and after the rename.